A freshly created drawing area has no usable view. Its viewport starts with no transform, projection, view direction or extents, so the first frame has nothing sensible to show. A new document should open on a plain orthographic top view of a reasonable window around the origin.

Today sdViewport is declared partial and has no constructor, so every property keeps its default. xMax and yMax are zero and farplane is zero. The drawing area's constructor adds a new sdViewport as the active view, and the renderer's orthographic setup reads xMax, yMax and farplane from it. With zeros, glOrtho gets an empty box and the aspect correction divides by zero. A new viewport therefore needs real defaults: an identity matrix in mat, orthographic projection, the TOP view, half extents of 100 so the window is 200 by 200, near plane 1, far plane 100000, eye distance 1000, and a fresh lr object.

I am making the class non-partial because this constructor is meant to be the only place that sets up a new viewport. Other parts of the class probably still need a look. A test should build a new sdViewport and check these defaults. It should also check that the orthographic projection for a non-square window widens one side to match the aspect rather than stretching.